The shared core test fixture writes a steady tone and a sweep as wav files into a folder, then analyses them. It never removes that folder, so every test run leaves files behind. The fixture should clean up its folder once the tests that share it are finished.

CoreFixture builds its data once in the constructor. It writes the 110 Hz tone and the 100 to 150 Hz sweep through WriteWave into Folder, analyses them into documents, and decomposes the sweep into Ramp. Nothing ever deletes Folder, so each run leaves it behind. The new Files fixture for the command tests already cleans up after itself: it implements IDisposable and its Dispose deletes its temp Dir recursively. I'll use the same approach here. CoreFixture will implement IDisposable, and Dispose will call Directory.Delete(Folder, true). The test framework probably disposes class fixtures that implement IDisposable once the test class is done, which is the right time to remove the folder.

The recursive flag matters because the folder is never empty. Any extra output the tests write there is removed along with the wavs. I still need to check that no test keeps a file handle open in Folder when disposal happens, because that would make the delete fail. A quick check is to confirm the folder no longer exists after the fixture is disposed.